Under Mono on X11, the loading dialog ("資料載入中 請稍候...") does not show properly. It has a fixed single border and no control box, and the window border fails to draw. The dialog should open with its caption and border intact and close normally when told to, the same as it does on Windows.

In the designer-generated initialization, LoadingForm sets ControlBox to false, then FormBorderStyle to FixedSingle, then the icon, the min/max boxes, Name and StartPosition. It assigns Text only near the end. Mono's X11 driver seems to go wrong when the caption is set after a FixedSingle border on a form without a control box. Probably the caption change rebuilds the window decorations in a state it cannot handle. The smallest fix is to assign Text before FormBorderStyle. The end state of every property stays the same, so Windows is unaffected. I'll add a comment next to it so a later designer regeneration or tidy-up doesn't quietly move it back. The other choices are dropping FixedSingle or turning the control box back on, and both change how the dialog looks.

A test should run the form on an STA thread and check that Text equals the caption before showing it. It should then confirm that Shown fires with the form visible and the marquee progress bar active, and that calling SetCloseFlag leads to FormClosed. It should also cover the LoadingForm(true) constructor. A guard timer should exit the thread so a hang cannot block the test.